The filter tests run against a small database the fixture builds by hand, with invented tables (a customer table, sales keyed on `no_vente`). Their categories come from XML embedded in the test assembly through a test-only plug-in. So they never touch the built-in categories the client actually ships, or the real tables those categories point at. A broken built-in category or a schema mismatch would go unnoticed. The tests should load the project's real schema, rely only on the built-in catalogue, and cover each built-in category against the tables it targets.

Today the fixture creates its own `magasin`, `client` and `entvte` tables. It registers a `PluginDeTest` whose `GetFiltersCategories` returns every category XML auto-detected in the test assembly. The tests then exercise categories like `Client`, `Famille`, `Decimal.CA`, `Decimal.Montant` and `Heure.Vte`, which exist only in that embedded XML. What passes proves the filter engine works with test data. It does not prove that the categories in the built-in catalogue, the ones `ReconstructBuildinCategories` installs, match the schema in db/schema.sql. I want the tests to drop the plug-in and use the real schema in a database with a random suffix. The fixture's other changes do that. This file's assertions then have to be rewritten in terms of real tables and built-in categories.

Most of the rewrite is renaming to what the schema really has. Sales are keyed on `e.no_entvte`, not `e.no_vente`. The table-extraction test should parse a query over `entvte`, `magasin` and `membre`, with a sub-query on `carte`, and still expect the alias forms. The wildcard-resolution check keeps `e.no_magasin` versus `m.no_magasin` after `PreciseTableToUse`. For the membership checks, `Caisse` is a real built-in available on sales, and `Client` should now be absent. The category-visibility test that toggles `UCategorie1` needs a table where `Categorie1` is governed by that behaviour flag and some other category (`Marque`) is always present. I'll use `modele` for that, though I still need to confirm in the built-in definitions that `Categorie1` is the gated one there. For the no-quarantine case I need a real table without a quarantine column. `lientrabar` probably fits, and its `ColonneQuarantaine` should read "0".

Some scenarios have no built-in counterpart and should go rather than be faked. The HAVING path with `ActiveHaving` and a `Decimal.CA` range relied on a test-only decimal category. The same goes for `Decimal.Montant` and the morning `TimeFilter` on `Heure.Vte` in the XML round-trip. Without them the round-trip keeps only the March date range. The expected sales become 1 and 2 instead of 1, and I need to check that against the data that db/schema.sql seeds. The exclude-then-include ordering test still holds with `ExcludeId` on `Caisse` and `IncludeId` on `Magasin`, without the HAVING step.

Real categories also bring behaviour the toy set never covered, and I want those pinned down. `Societe` applied to a sales-only query has no company column on `entvte`, so it must go through its sub-query via the store. After `ExcludeAll` and including company 2, only sale 4 should remain. Yes/no categories on `detvte` need checking too. `RemisesCaisse` excluded on "false" should keep lines 1 and 3, and `VteRetour` restricted to "true" should keep line 3. That needs a helper that returns ids of an arbitrary key column, not just sales. I plan a `_Base.Nos(column, from, filter)` alongside `Ventes`.

The dynamic-filter test moves from the customer-by-family group to the built-in `Modele` group with its `Article`/`Magasin` path. On `critmod`, including store 1 should keep 10 and 30, the Exclude save mode should keep 20, and the reloaded XML should expose `Modele-Article-0`. Quarantine must be set to Yes where seeded quarantined rows would otherwise hide results.

What the tests should lock down is the expected id sets above, along with the unchanged SQL equality after XML reload. The companion file gets the broad sweep: for every built-in category, load its rows, find a table for each concerned field (resolving wildcards through information_schema), and, except for date and decimal categories, run the generated filter. That way a category pointing at a column that does not exist fails loudly.